Our Android project's `using Android.*` directives and aliases such as `Application` can be read as pointing into our own `MidaTo.Android` namespace rather than the platform SDK. Every platform import should clearly and reliably resolve to the real Android SDK namespaces, so builds stay correct as our namespaces grow.

Files across the project import platform namespaces with plain `using Android.Content;`, `using Android.Widget;` and similar, and define aliases like `Application = Android.App.Application`. Our own code lives in `MidaTo.Android` and sub-namespaces such as `MidaTo.Android.Pages`. A bare `Android` leading a name therefore relies on the compiler's lookup rules to land on the SDK rather than on something of ours. That is fragile if we probably now have, or will add, anything else named `Android` that comes into scope. Some code already writes `global::Android.Views.View` inline, which shows the ambiguity has come up before.

I would rather not rename our `MidaTo.Android` namespaces, which would ripple through every file. Instead I anchor each platform `using` and alias at `global::`. That includes the `Android.Gms.*` imports. It leaves `AndroidX`, `Java`, and our `MidaTo` imports as they are. Behaviour does not change. The check is that the whole project builds with every Android type resolving to the SDK, including the aliased `Application`, `Environment` and `Uri`.